In two places this file writes downloaded bytes to disk through a FileStream opened with FileAccess.Write, yet the variable is called streamReader. The name says the opposite of what the code does, which misleads anyone reading or maintaining these blocks. The variable should be named after what it actually does, with behaviour left exactly as it is.

Both blocks in this file run only when bytes.Length is greater than zero. Each opens Fichero with FileMode.Create and FileAccess.Write, then calls Write, Flush and Close inside a using block. The stream is a writer, but it is named streamReader. That is simply a naming slip, probably copied from one block to the other. After the write, the first block goes on to take a Bitmap copy. The second keeps the original MyWSUtilidades.Timeout value and then changes it to 120000. The plan is a pure rename to streamWriter in both places, confined to the using scope.

I could also tidy the redundant Close inside the using, or switch to File.WriteAllBytes. I'm not doing either. That would change the structure of the code rather than its clarity, and it would blur a rename that has no effect on behaviour. The same kind of cleanup, renaming the vague add to catalogoAddons, is happening in the MEF catalog code, so this stays purely about names. No test is needed beyond the build succeeding, because the file is still written with the same mode, access and bytes.